makeBDAV only works on Windows. It hardcodes backslashes when it normalises the work folder, whether that folder comes from OUT_DIR in the ini file or from the wishlist's directory. It also uses a backslash path for the BDAV\STREAM output folder. On Linux or macOS this creates oddly named folders or files instead of the nested BDAV/STREAM tree, and the numbered .m2ts copies end up in the wrong place. Output paths should follow the host platform's separator so the tool runs cross-platform.

Right now WORK gets a trailing separator in two places: after trimming the OUT_DIR value read from the ini, and after Path.GetDirectoryName of the wishlist argument. Both check for and append a literal @"\". Later the code builds WORK + @"BDAV\STREAM" for the existence check and for CreateDirectory. The copy destination for each m2ts is formatted with WORK + @"BDAV\STREAM\" in front of the five-digit LINE_NO. On a Unix host a backslash is an ordinary filename character. So the tool checks for and creates a single directory whose name contains backslashes, and the copied files carry those names in their filenames. I'll swap the trailing-separator logic to Path.DirectorySeparatorChar, which keeps the Windows behaviour unchanged. I'll build the stream folder with Path.Combine(WORK, "BDAV", "STREAM"). Path.Combine is preferable to inventing a forward-slash literal, because it doesn't care whether WORK already ends in a separator. For the destination I'll keep the existing string.Format shape and append the separator to the combined folder, so the numbering format stays as it is.

The wishlist program has the same problem: it inserts "\\wishlist.txt", so it needs the same treatment. There are probably other backslash literals in this file worth a look, such as the BDAV existence check that refuses to run. Tests should run the built binaries in a temp directory. They need to cover four things. Files should land at BDAV/STREAM/00001.m2ts and 00002.m2ts in order, with missing entries skipped. OUT_DIR from the ini should redirect the output. A pre-existing BDAV folder should make the run exit with 1 and leave the folder empty. wishlist.txt should be written beside the first file.